In Контур.Экстерн, the "save document flows to the database" screen's «Получить список» action needs its client-side select to work when a query-service call has already run on the same thread. Under Mono, the WCF ClientBase seems to leave its channel factory's TransactionScope current, which can break later local SQL. We need a regression test that covers this sequence so the screen keeps working on Mono.

The client domain helper in these tests already calls WcfSolverQueries.SolvePermSys() in other scenarios. No test yet follows that call with a [RunLocal] select on the same thread. That is the path 020 KE_SaveBD_Group.get_list takes. I think Mono's ClientBase leaves an ambient TransactionScope current afterwards, so the next local command may enlist in it or fail. The test should reproduce what the user does. It calls SolvePermSys, then runs the screen's actual select through SelectCommand.Execute: b2n_document joined to b2n_doc_form, with a non-empty kondc_guid, status 3, kon_status in 12, 17, 20, and not already in b2n_workflow_document. It then returns the id count. Reusing the real SQL is better than a trivial select because it also exercises the tables and columns the screen relies on.

The factory loader resolves through CommonServiceLocator. In the desktop app the bootstrapper sets the locator, but a test process may not have one. So I set a provider backed by a fresh UnityContainer, and only when IsLocationProviderSet is false, so I don't override a provider another test already installed. The assertion is that the count is at least zero. The test database may well hold no matching documents, so the thing to pin down is that the select completes without throwing, not how many rows it returns.